A few methods in the USB communication class are hard to read because of poor local names and leftover code. In the open routine the flag value passed to the device open call is named `foo`. In the data-receive routine the byte count returned by the status query is kept in `MsgWritten`, and only a comment explains that it means received bytes. The channel-select method copies its parameter into a needless local. A read-error branch builds a message string that is never used. The goal is clearer code with behaviour left exactly as it is.

Reading the channel-select method, I see it declares `sample_channel`, assigns `sc` to it, and switches on the copy. The copy adds nothing because `sc` is already a short and is never changed in the method. I can switch on `sc` directly. The case labels and the bytes written into `sbuffer` stay exactly as they are.

In the init routine, the local `foo` holds the flags derived from `dwListDescFlags`. It decides whether `FT_Open` is called by index or `FT_OpenEx` by description, and it is then passed to `FT_OpenEx`. I'm renaming it `openFlags` so the name says what the value does. I'm keeping every statement as it is. That includes the two consecutive assignments, where the second (clearing `FT_LIST_ALL`) overwrites the first (clearing `FT_LIST_BY_INDEX`). This is only a rename, so the open decision must not change. Whether the first assignment was meant to feed into the second is a separate question that deserves its own look.

The receive routine is the most misleading. `MsgWritten` sounds like a count of bytes written, but here it receives the RX queue size from `FT_GetStatus`. It is compared against 128 to leave the polling loop and clamped to `rbuffer.Length`. It also sizes the `FT_Read` call and is finally tested for exactly 128, or 256 when `rbuffer[0x76] > 3`. I considered keeping the name and improving the comment. A comment that has to apologise for a name is the clearer signal to rename, though. I'll call it `inbuffer`, which matches the `emptybuffer` naming next to it, and drop the comment that only existed to explain the reuse. I need to change every use in that method together: the declaration, the `FT_GetStatus` argument, the loop break, the clamp, the `FT_Read` length and the acceptance check. A missed one would either fail to compile or quietly refer to a different variable. I'll search the method afterwards to confirm no `MsgWritten` remains there. Other methods may have their own variable with that name, and those stay untouched.

Further down, a branch where `ftStatus != FT_STATUS.FT_OK` builds `errmsg` from "Failed To read " plus the status and then only sets `timeout = true`. The string is never read, so the compiler probably flags it as assigned but unused. `Convert.ToString` on the status has no side effect I rely on, so removing the line leaves only the timeout assignment. I'm not turning it into real error reporting here. That would change the method's contract, and this task is clarity only.

For edge cases, the main risk is scope. `errmsg` exists as an out parameter and as a local in other methods, so I must remove only the block-local declaration in that branch. Renaming `foo` and `MsgWritten` touches nothing outside their methods, since both are locals. No callers or public signatures change.

Tests should pin down that behaviour is identical. If there is a fake or mockable layer over the FTDI calls, I'd want checks for these points. Init with `dwListDescFlags` at 0 still opens by index through `FT_Open`, and flags that stay nonzero after clearing `FT_LIST_ALL` go through `FT_OpenEx` with the same flag value. The receive loop still accepts a 128-byte queue, and accepts 256 bytes only when byte 0x76 is above 3. The channel selector still writes the same second byte for each `sc` value. Without such a layer, a clean build and a manual read against a device are the practical checks.